If an assembly update pass throws an exception, the updating flag stays set forever. After that, every later request to update probably only marks an update as required and returns, so assemblies never refresh again. One failed pass should not wedge updating for the rest of the session.

The loop repeats while _isUpdateRequired is set, clearing the flag before each pass and calling UpdateCurrentAssemblies. Only after the loop ends does it reset _isUpdating to false. Going by the comment above the loop, a re-entrant call made while a pass is running only sets _isUpdateRequired and returns. If UpdateCurrentAssemblies throws (a loader fault, a bad request list), control leaves before _isUpdating is reset. Every future call then looks re-entrant, and the loop never runs again.

I am wrapping the loop in try/finally so that _isUpdating is always reset, and I let the exception propagate. Catching and swallowing it here would hide real failures from callers. If a pass throws, _isUpdateRequired may already be false, so a fresh request is needed to retry. That seems acceptable. A test should make UpdateCurrentAssemblies throw once, then trigger another update and check that a new pass actually runs.